The file filter API describes what it holds in generic "values" terms: GetValues, SetValues, GetLoweredValues, JoinValues and ParseValues. Every one of these actually works on file extensions, which are matched against Path.GetExtension when deciding whether a file passes. The vague naming makes the filter collection, the entry editor and the file browser harder to read. It also hides the fact that these strings are compared as extensions. The wanted outcome is a filter API named after what it holds, with every caller using it. Behaviour and the saved settings format stay exactly as they are.

FileFilter keeps its data in a field already called _exts, with a lazily built lowercase cache in _lowerCaseExts. Its public surface talks about "values". The acceptance check reads GetValues to treat an empty list as "accept every file". Otherwise it looks up Path.GetExtension(path) in GetLoweredValues using SharedComparer. So these strings are extensions in every sense that matters, and the generic name is the only thing obscuring that. The fix is a pure rename of the five methods and the private CreateLoweredValues helper, plus the SetValues parameter, so that the API matches the field names.

I am renaming rather than adding extension-named wrappers next to the old methods. Keeping both would leave two names for one thing and invite drift. The class is sealed and internal-looking, so every caller is in this project. In FilterEntryCollection, loading from configuration calls ParseValues with ";", and saving calls JoinValues with ";". Building the defaults calls SetValues with either null or arrays of resource strings. The comments there mention JoinValues and ParseValues by name, so those comments need the new names too, or they will point at methods that no longer exist. The cache comment inside GetLoweredValues names SetValues and ParseValues and needs the same treatment.

The other callers are EntryEditorForm and FileBrowserView. EntryEditorForm fills values_text_box from JoinValues(null) and writes back with ParseValues(text, null). FileBrowserView's fast path checks GetValues together with ShowsHiddenAndSystem. There are probably other references in files I have not touched yet. A full-project search for each old name is needed before I finish, and the compiler will catch anything I miss. I am leaving values_text_box alone, since it is UI naming and outside this change.

Behaviour must not shift. ParseValues returns early on empty text and keeps the current list, and it resets the cache. JoinValues substitutes a resource separator when given null or empty, and returns string.Empty when the list is null. A null list still means "accept every file". The default filters keep their order, which does not follow the numbering of the name getters, so filter4 still gets GetDefaultFilterName6. The ";" separator on both the save and load paths stays identical, so existing stored settings round-trip unchanged.

A test should pin down several things. Joining and then parsing with ";" returns the same extensions. Parsing empty text leaves an existing list intact. After setting new extensions, the lowered list reflects them rather than a stale cache. A filter with null extensions accepts any file. The default collection still produces its filters in the same order with the same extension sets.